When a holo canvas is attached through SetHoloCanvas, its placement does not match where MoveHoloCanvas and the other canvas code put it. If the pivot's parent is rotated, the canvas ends up facing the wrong way. Initial placement should follow the same parent-relative convention as later moves.

SetHoloCanvas takes the canvas's existing parent as m_canvasPivot and resets the canvas's local rotation to identity. It then writes the pivot's world rotation from m_canvasPos, with pitch taken from y and yaw from x. The comment itself admits the mismatch: this one spot sets world rotation, while the rest of the class sets local rotation. As a result the first placement ignores the rotation of whatever the pivot hangs under. Once the canvas is moved, the same position is read relative to the parent, so the canvas can jump.

The fix is to set localRotation on the pivot here too, and to update the comment. I am not changing the other paths to world rotation, because local rotation keeps the canvas attached to its moving parent. The behaviour only differs when the pivot's parent is rotated, so a test should place the canvas under a rotated parent and check that SetHoloCanvas and MoveHoloCanvas give the same orientation for the same position. It is probably also worth checking whether any caller has been compensating for the old world-space behaviour.